The hit detection in BulletEffect copies hitRange into a throwaway local before passing it to the quad-tree queries. This adds noise without purpose. Hit detection should read the field directly and behave exactly as before, as part of a broader cleanup of redundant temporaries.

The hit routine returns early when sender is null. Otherwise it projects from and to onto the XZ plane as two Vector2s. It then calls QuadTreeFinder.FindCircle when the two points are equal, or FindInLine when they differ. Both calls receive a local named range that only holds a copy of hitRange. Nothing between the copy and the calls writes hitRange, and range is not used again. So the local changes nothing and can go, with hitRange passed straight to both queries.

I am not adding a cached value or a new parameter. Those would imply the range can change mid-call, which is not the case here. The same kind of cleanup applies to the alias in GetAviableHeroes and the f11 copy in the maps code, where f11 is captured in the lambda. Behaviour must stay the same: the point case still does a circle search and the segment case a line search, with the same radius. A test should confirm that both paths return the same enemies as before and that hitIds filtering is unchanged.